Several GUI behaviours are broken. Tapping Back on the first screen shown throws an exception because there is no earlier screen; it should leave the way Exit does. Jumping to the screen already shown makes the next move drop out of the back history, so Back skips a screen. A held part stays pressed forever when its finger slides off the screen. A MoveUp part inside an offset parent jumps to the wrong place. Removing one of several parts that share a name unlists all of them. Each of these needs to work and be covered by tests.

BackScreen sets backMode and then pops beforeGUIScreen. The history is empty at start and after GameFace is entered by going back, so Pop throws InvalidOperationException. Making an empty history fall back to ExitScreen matches what a player expects from a Back button with nothing behind it. A second problem sits in ReqScreen. It returns early when the requested screen equals gUIScreen, but GoScreen has already raised backMode by then. The flag is only lowered when a screen actually switches, so it carries over, and the next forward move never pushes its screen. Lowering backMode in that early return is the smallest fix. It keeps the one place that pushes history as it is, and I will update the comment there to say the flag is also cleared by a request for the screen already shown.

The grab release in GUIForeman has its comparison backwards. It releases when a handler's generation is at least gennerationLookTouch + 2. The generation is stamped from that counter, so it can never get ahead of it, and the release never fires. The test should be whether the counter has moved at least two past the stamp. Flipping the comparison is not enough, because the stamp is only refreshed while the finger is over its own handler. A finger dragged off the part but still on screen would then be released. So I move the stamp up to run for any touch whose fingerId is in spriteSelected, whether or not it hits its handler. Only a finger that is no longer seen at all then goes stale.

MoveUp writes transform.position from firstPos. The Press test will show whether firstPos is captured as a local position; it probably is. If so, a part under an offset parent lands off by the parent's offset. Writing localPosition keeps the rise within the parent. In DeleteCollider and the ITouchEvent variant, removing by collider.name drops the whole name entry from gUIColliders, which unlists any twin parts. Routing removal through DeleteGUICollider with that one handler should leave the others listed. I still need to confirm that DeleteGUICollider does exactly that and empties the entry cleanly. Alongside these, AddCommonDialog checks its duplicate by name but logs gName, so the check should use gName too. The tap-hit scale copy needs a null check on m_GUITapChance. The HP gauge should show a maximum of 0 as full, as the Select bars do, instead of dividing by zero.

For the tests, I use a helper that builds a GUICollider with a BoxCollider under a given parent, in front of the GUI. A second helper presses it with a Began touch at its screen point through GUIForeman.gUICamera. One test taps Back on UIMenu as the first screen and asserts that no exception is logged and the screen becomes UIMapSelect. Another does Go, then GoScreen to the same screen, then Go to UIMenu and Back, and expects to return to UIQuestSelect.

The grab test presses a part, checks that the scale equals changeSize, clears all touches, runs briefly, and expects a scale of 1. The MoveUp test offsets the parent and asserts the exact local position, with y raised by changeMove and z reduced by 50. The twin test destroys one twin component, so the component-level path is covered. It then deletes another twin's collider and checks that GetColliderFirstActive still finds the remaining twin.